The SRU lookup method and the SRU control-list rebuild method use confusing local names: the DataTable is called changeLocal, each DataRow is called changeField, and the check string is called retvalue even though it is never returned. Readers expect a "field" to be a column value, so the code looks like it edits single cells when it really walks and removes whole rows. Please rename these locals to say what they hold, so the loops and column indexes read clearly. Behaviour must stay exactly the same: same SRU codes returned, same control rows removed and added, same check strings.

Two methods in this class work through DataTables from TableModel. One looks up an SRU code for an account in "SruIndelning". The other rebuilds the "SruKontroll" list for the current form and multiple number. Both name the table changeLocal and the current row changeField. Neither name fits. changeLocal suggests some local change set, not a table fetched by name. changeField suggests one cell, yet the code indexes it with [1], [3], [6] and [7], removes it with Rows.RemoveAt, builds it with NewRow and adds it with Rows.Add. In the second method, retvalue holds the "¤"-joined text that goes into _checkSRU, and the method never returns it. The confusion is only in these names, not in the logic, and that is what I want to fix.

My plan is a pure rename: changeLocal becomes table, changeField becomes row, and retvalue becomes checkText. These are generic, but each method works with exactly one table and one row at a time, so a plain name is the clearest. I thought about names specific to each table, such as sruTable and controlTable. The two methods declare the same kind of local, though, and the table name already sits in the GetTable call on the same line, so matching generic names keep them consistent. I also thought about turning the index loops into foreach. I decided against it. The removal loop relies on RemoveAt followed by i-- to re-check the row that shifts down, and a foreach over Rows would throw when the collection changes. Restructuring also goes beyond renaming.

The edge cases are about keeping behaviour identical, not about new inputs. In the lookup, the first matching row still wins. A range in column 1 still goes to AccountTester.IsAccountInAccounts, and column 3 is still the value returned. A single account still uses exact string equality, so " 1930" and "1930" stay different. In the rebuild, removal still matches only when column 6 equals formNo and column 7 equals multNo. The i-- after RemoveAt has to stay next to the renamed call. New rows still take Id from table.Rows.Count + 1, which increments because each Rows.Add puts the new row into Rows. The balance format string and the blanking of SRU codes equal to "0" stay as they are.

I have to rename every use in both methods. That includes the declarations, the loop bounds on Rows.Count, the NewRow and Rows.Add calls, and AcceptChanges. If I miss one, the build fails, because the old names will no longer exist. In the lookup method I need to check that no other local or parameter is already called table or row, and the same goes for checkText in the rebuild method. The comments already say "row", so they need no edits. There is also a later part of the method where I need to check for more uses of retvalue or changeField past what I am editing now.

These are all locals, so nothing outside the methods can see the change. No callers, fields or public signatures change. Other methods in the file may still use the old names, and they can stay for now. This edit is scoped to the two methods whose meaning is hardest to follow.

A test should pin down that behaviour is unchanged. For the lookup: a table with a single account and an overlapping range returns the SRU code of whichever row comes first, a padded account string does not match, and an empty konto returns "". For the rebuild: running it twice for the same formNo and multNo does not duplicate rows, and rows for other forms survive. It should also check that Ids run consecutively, that a zero UB is skipped, and that the _checkSRU entries keep the "¤"-joined format.